Please tidy up BBFull so it reads like hand-written code. Right now it has empty section-marker comments ("Fields", "Methods"), a pointless copy of the camera array before the loop, and a temporary holding Time.deltaTime that is used only once. This clutter makes a small script harder to read. Its behaviour must not change at all.

In Start, when _Camera is unset, the code collects every Camera via FindObjectsOfType and loops over them. But it first assigns the array to a second local, array2, and iterates that, which is just an alias. I can loop over array directly. The result stays the same: the loop body still assigns _Camera on every name match, so the last camera named "MainCamera" still wins, as the existing comment says. In Update, deltaTime is stored in a local and read once to advance angle by Time.deltaTime times _RotSpeed. Inlining it gives the same value, since Time.deltaTime is constant within a frame. The "// Fields" and "// Methods" markers add nothing, so they can go, while the explanatory comments stay.

I am deliberately not rewriting the search, for example with a break or a LINQ query. Stopping at the first match would change which camera gets picked when several share the name. A test, if one is added, should check that with two cameras named "MainCamera" the later one is chosen, and that angle grows by deltaTime times _RotSpeed each frame. No other code should need to change.